The game-over screen no longer builds against the current GameConsts, which is used as a class with nested Enums, with the game type enum under it. The screen also skips UIScreen's per-frame update. It should compile, check tournament games with the shared enum, and keep running the base screen logic each frame.

Right now GameOverScreen imports Privador.GameConsts as a namespace and compares gameType against GameManager.GameType.Tournament. Elsewhere in the project GameConsts is being used as a class with a nested Enums, so other files are switching to "using static". This file has to follow suit. The tournament check in ShowQuitMainMenu must also compare against GameConsts.Enums.GameType.Tournament, which is probably the type GameManager.gameType now has. The early return to MainMenu for tournaments stays as it is.

Update is documented as deliberately not calling base.Update. I want the screen to take part in whatever UIScreen does each frame, so I call base.Update first and keep the local Escape check. One thing to verify is whether UIScreen.Update also reacts to Escape. If it does, a single key press could trigger two actions. A test should confirm that Escape in a tournament game loads the main menu exactly once, and that in other game types it opens the quit prompt only once.